The settings tests leave windows behind. Each test disposes its main window or company list by hand at its very end, so when an assertion fails first, the forms stay open. The next test's dialog watcher can then pick up a stale visible form instead of the dialog it is waiting for, and one failure spreads into several.

Every test should start clean whatever happened before it. Separately, nothing checks that choosing "Kaynak Fişten Al" is saved the same way for vouchers and for cards. That should be covered so a mismatch between the two cannot go unnoticed.

Right now `AyarTests` cleans up inline. `SistemBilgileri_...` and the Parametreler round-trip test end with `Ana.Dispose()`, and the company-list test ends with `l.Dispose()`. Any failing `Assert` before those lines skips them, and the windows stay in `Application.OpenForms`. The `Diyalog` watcher in the shared test module looks for the first visible form of the wanted type. A leftover `FrmParametreler` or `FrmSistem` therefore satisfies it, and the next test acts on the wrong window.

I want cleanup that cannot be skipped. I'll add a `<TearDown>` in `AyarTests` that calls a shared helper, `PencereleriKapat`, which disposes every open form without prompting. `AnaPencereTests` should use the same helper in its own teardown. With that in place, the trailing `Dispose` calls in the tests become redundant, and I'll drop them. I'm not wrapping each test in `Try/Finally`, because that repeats the same code in every test and still misses forms a test never held a reference to, such as a company list opened from inside a dialog. As a second guard, the watcher should also require the form to be `Modal`. A dialog opened with `ShowDialog` is modal, and a stray window shown with `Show` is not.

The Parametreler round-trip test needs two more adjustments. After deleting our values from `Run`, I'll call `Run.Flush()`, so the deletion is probably written out before the second dialog reads settings again. In the second dialog's callback, the queued `Cevapla("Yes")` is not used by anything there; the callback only asserts. I'll remove it so no unused answer is left behind. The teardown takes care of closing that window.

In `Sec`, the row lookup names the column `SIRDBNAME`. I'll read the first column instead, so the helper depends only on the name being in the first column, not on what that column is called. I'll also shorten the summary to say "name" rather than "database name".

The missing piece of coverage is "Kaynak Fişten Al". The form has four pairs of options: voucher and card user code (`chkkayit`, `chkkartkayit`) and voucher and card level (`chksevno`, `chkkartsevno`). Setting the second option of all four and saving should leave `Param.KayitSistem`, `KartKayitSistem`, `SeviyeSistem` and `KartSeviyeSistem` all true. The new test checks these four together, so a difference between the voucher and card handling shows up as a failure. Whether the save code already treats them alike still needs a look when I run it. Like its neighbours, the test sets `txtcarfissaha.SelectedIndex` to 0 and answers "OK" before pressing Kaydet.

While I'm in the file, I'll join the short consecutive setup statements with `:` so each test's steps read as a few lines. Assertion content stays as it is. The restart helper `Surucu` should also delete its out file and the `.pid` and `.ilk` files after reading the result, so repeated runs start from nothing.

The tests should pin down three things. A failure in one test leaves no form open for the next. `Diyalog` only matches the modal dialog it is waiting for. And "Kaynak Fişten Al" is stored identically for vouchers and cards.